When the hide-landing-page setting cannot be fetched because the server errors or refuses the app's credentials, the splash screen always shows the landing page, even to users who already chose a country. The failure is also silently swallowed. Users with a stored country should skip the landing page, and the failure should be logged.

Today the splash view model's init asks _configurationDataService for the HideLandingPage setting first and only then reads CountryID from _localStorageService. If the settings call throws, the empty catch skips the country read. _hideLandingPage stays false, probably because nothing set it, and the landing page appears for a user who already picked a country. The exception also disappears without a trace. Wrapping only the settings call in its own try would work, but the simplest fix is to swap the order so the country is read first. The catch can then apply the same rule the happy path uses: hide the page when _countryID is nonzero. It should also report the error through _loggingApiService.TrackError.

One edge case is the local storage read failing itself. Then _countryID probably keeps its prior value, likely 0, and the landing page shows, which is acceptable. A missing or unparsable setting still falls through to the country check as before. Tests should cover three cases. A failing settings request with a stored nonzero country hides the landing page. The same failure with no stored country shows it. The error is tracked.